When binding the local socket to the adapter's address on port 0x88A4 fails, for example because the port is already taken, the socket that was just created and configured is left open. A failed bind should release the socket before the error reaches the caller.

Right now the constructor creates _LocalSocket, sets multicast TTL and broadcast, and then calls Bind on the adapter's first IPv4 address with port 0x88A4. If Bind throws a SocketException, the exception leaves the method while the socket handle stays open. Nothing else will close it, because the object that owns it never finishes constructing. Repeated attempts, such as retrying on another adapter, would each leave a handle behind.

I'll wrap only the Bind call, close the socket in the catch, and rethrow with a bare throw so the caller still gets the original exception and stack. I'm catching SocketException specifically, not everything, since that is what a bind conflict raises. I'm not putting it in a using block or a finally, because on success the socket has to stay open for the receive calls that follow. The ReceiveTimeout of 500 ms and the buffer setup after the bind stay as they are. Any caller that catches the error should probably be checked to make sure it doesn't touch _LocalSocket afterwards. A test should occupy port 0x88A4 first, construct the object, and confirm that a SocketException propagates and the socket is closed.